In DayNightController, the sun-lighting update keeps its brightness multiplier in a local variable called `num`. The name says nothing about what the value is, so the fade-in and fade-out logic is harder to read and easy to misread when someone tunes it. The variable needs a descriptive name. The computed sun intensity must not change at any time of day.

The update method sets the sun's pitch from `currentTimeOfDay`. It then computes a multiplier that starts at 1 and is forced to 0 when the time is at or below 0.23 or at or above 0.75. Between 0.23 and 0.25 it ramps linearly up to full, and from 0.73 it ramps back down, each ramp clamped with `Mathf.Clamp01`. The result is multiplied by `sunInitialIntensity` to give `sun.intensity`. The logic is correct and the comments explain it, but the variable itself is named `num`. A reader has to trace every branch to learn that it is a scale on the sun's base intensity. I'll rename it to `intensityFactor` and change nothing else.

I could pull the ramp into its own helper, but that adds a method for no behavioral gain and widens the change. A local rename is the smallest clear fix. The variable is confined to this method, so no other code depends on the name. The comparisons, the 0.23/0.25/0.73/0.75 bounds, the ×50 slope and the ambient/`DynamicGI` calls stay exactly as they are. A test should pin the intensity at a few times, for example 0.2 giving 0, 0.24 giving half, 0.5 giving full, and 0.74 giving half, to confirm the output is unchanged.